When a user clears the reset-view or enable/disable hotkey in settings, the old key combination keeps working. After recreating hotkeys, the previous hotkey object is kept and its handler is attached again, so a binding the user removed still resets the view or toggles tracking. Clearing a hotkey setting should leave no active binding, and any replaced hotkey should stop listening. The doc comment should describe this behaviour.

In RecreateHotkeys, each of _resetViewHotkey and _enableDisableHotkey first has its handler detached. A new hotkey is then made through _hotkeyFactory.CreateHotkey, but only when the setting is non-null. When Settings.ResetViewHotkey or Settings.EnableDisableHotkey is null, the field keeps the old object, and the following non-null check attaches the handler to it again. The cleared hotkey therefore stays live. The doc comment even states this ("the previous hotkey object is kept and attached again"). Detaching the handler also does not stop the old object from listening. It probably still holds a registration, and a replaced hotkey could clash with the new one for the same keys.

I will assign the field in both cases: the created hotkey when the setting is present, null when it is not. The existing null check then skips reattaching, and nothing else in the method needs to change. Before dropping the old object, I will set Enabled = false on it so it stops reacting on its own, not just loses our handler. Whether the hotkey type needs disposing as well still needs a look. The doc comment changes to say the previous object is dropped. Tests should check three things: that clearing a setting leaves the field null with no handler firing, that the replaced hotkey ends up disabled, and that handlers fire exactly once after repeated recreation.